Two test classes each carry their own private reflection helper that fires a control's protected On… method, such as OnClick or OnMouseEnter, and they look the method up in different ways. The tests should share one helper for simulating mouse events, so every UI test raises events the same way and new tests don't copy the trick again.

Right now SensorDataTests has a private Click helper that looks the handler up on control.GetType, with "OnClick" as the default. SettingsTests has a Mouse helper that looks it up on GetType(Control). Both use Instance and NonPublic binding flags and pass EventArgs.Empty. Searching the runtime type can pick up something a custom control such as TabStats declares, and a control that adds its own overload with the same name would probably make the lookup ambiguous. Resolving against Control is steadier. Invoke still goes through virtual dispatch, so an override in the derived control runs either way. UiThread is already the shared helper every UI test uses through Run, so I am putting a public shared Raise(control, handler) there, built the way SettingsTests does it, and deleting both private helpers.

Raise has no default handler, so the OnClick call on TabWeather.LblText has to name "OnClick". That is also clearer to read. The handler must be a Control method that takes a single EventArgs. The existing assertions are the test: PnlWeather becomes visible and PnlSensor hidden after the click, TabStats turns Black on enter and back to Gray when PnlTabHeader is entered, and the status text on btnSave and cbxTZone behaves as before.